Calling the single-type APIRequestAsync<T> on the async request handler interface means passing postData, maxRetries and currentRetries every time, even for a plain GET with no body and no retries. Callers should be able to leave those off and get sensible defaults.

Today the generic APIRequestAsync<T> declaration on the interface requires all six arguments. Callers that fetch data with no body have to pass a placeholder postData and zeros for the retry counts. The doc comment says retry counts work as in IAPIRequestHandler.APIRequest, so maxRetries 0 and currentRetries 0 as a starting point fit that meaning. I will give postData a default of default, and both retry parameters a default of 0.

I am leaving the two-type overload APIRequestAsync<TRequest, TResponse> alone. If it also gained defaults, a call with only three arguments and explicit type arguments could become confusing, and nothing here needs it. In C# the defaults on the interface apply only when a call goes through the interface type. Implementations probably need a look so their own signatures stay consistent. A test should confirm that a three-argument call compiles through the interface and that the implementation receives a null or default body and zero retry counts.